GameLogic declares a file-level alias, EnumItemKind, that just points at ItemKind. The file then uses both names, sometimes in the same switch, which makes searching for ItemKind usages unreliable and confuses readers. A few local names are also unclear: the counter of how many target items are still obtainable is called something like "outside bound", and SetFixedRandom's parameter carries a stray "1" suffix. I want the file to refer to the item enum by its real name everywhere and use descriptive local names. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the file opens with a using-alias that maps EnumItemKind to ItemKind. GetSprite takes an EnumItemKind parameter and mostly switches over EnumItemKind cases. A handful of branches already say ItemKind: the LineCandy return uses ItemKind.LineHorizontal, and the MovingJelly case is written against ItemKind. GetTopVisibleRow iterates follows as EnumItemKind, and IsSpecialKind takes and compares EnumItemKind values. Because the alias is just another name for the same type, all of this compiles to the same thing. The problem is consistency and grep-ability. Anyone looking for every ItemKind.Bomb reference misses the aliased ones.

The fix I want is to drop the alias and write ItemKind directly, not the other way round. Spreading EnumItemKind further would deepen the indirection, while ItemKind is the real type name the rest of the project presumably uses. Because the alias lives only in this file, removing it affects only usages here. I still need to go through every occurrence in the file, including the parts I'm not touching by hand, because any leftover EnumItemKind will fail to compile once the alias is gone. That failure is actually useful: the compiler finds stragglers for me. GetSprite is public static, so it is worth confirming the signature change is invisible to callers. It should be, since the parameter type is identical and aliases are not part of a method's identity. Partial-class siblings in other files can't see this file's using directive anyway, so they can't depend on it.

The second piece is in the harvest-feasibility check. For each target count, a local sums the Count of every ItemGeneratorConfig that Fit accepts. It then adds one for each cell whose candy is non-null and CanFit the target. If that total is below itemCount.Count, it records lostHarvestNeeded, lostHarvestLeft, lostHarvestKind and lostHarvestColor and logs an error. The local is called outsitebound, which says nothing about what it holds. It is really the number of matching items still reachable, which is why it is assigned to lostHarvestLeft. Renaming it to itemsLeft makes it match that field and the "Left only" wording in the log message. The comparison stays a strict less-than and the log text stays unchanged.

SetFixedRandom(int randomSeed1) just sets fixedRandomSeed and builds a System.Random from its argument. The "1" suffix hints at a second seed that doesn't exist, so I'll name it randomSeed. One edge case is that a caller using a named argument (randomSeed1: ...) would break. I should search for that, though positional calls are probably the norm.

I'm deliberately not touching the switch structure in GetSprite even though several cases return the same expression. Merging them is a behavioural-looking change that doesn't belong in a rename pass. The same goes for IsSpecialKind's chain of equality checks.

For tests, the main thing to pin down is that nothing observable moves. GetSprite should return the same strings for representative kinds: BonusTurn gives "BonusMove" plus the colour, BombDefused maps to the Bomb sprite, NormalWithChangeling gives "AnyChangeling", None gives an empty string, LineCandy gives the horizontal line sprite, and Jelly gives CellKind.Jelly3. IsSpecialKind should still be true for exactly Creme1–4, Harvest, Bomb and Chocolate. The harvest check should still flag a target only when generator counts plus fitting candies fall short of the required count. SetFixedRandom with the same seed should produce the same sequence.